The Citrix virtual-channel code leaks native memory and misbehaves under failure. When the transaction mutex can't be acquired in time, the request buffer is never released. When a channel read fails, a full response buffer is still handed back, and callers can treat garbage as a reply. The string copied into outgoing request packets has no terminating zero, so the other end may read past it. The retry loops also don't actually pause between attempts, so they spin hard instead of waiting. All of this should behave correctly: no leaks, terminated strings, real back-off.

Today TransactWithCitrix builds a request buffer and then waits up to 1000 ms on the mutex. If that wait fails, it logs and returns early. The request buffer is allocated by then and nobody frees it, so every timeout leaks it. ReadFromCitrix always allocates its 4996-byte buffer and returns it even when the read fails. The failure path closes the channel and resets the cached handle, but the caller still gets a buffer it has to free and could mistake for a response. I want the timeout path to call FreeMem on requestBuffer before returning. On a failed read I want ReadFromCitrix to free its buffer and return IntPtr.Zero, with the doc comment updated to say the caller owns the buffer only after a successful read. Every caller of ReadFromCitrix still needs a look to confirm it checks the bool or a zero pointer before reading or freeing.

The two packet builders copy the aud bytes right after the request struct with Marshal.Copy, but they never terminate the string. If the receiving side reads it as a C string, it runs into whatever follows. Writing a single zero byte at offset plus aud.Length fixes that. That only holds if buffersize already leaves at least one byte past the copied data. I still need to check how buffersize is computed in both builders, and grow it if it doesn't include that byte. Otherwise the new write goes past the allocation. In the second builder the eggs copy uses buffersize too, so the terminator is included there once the size is right.

The polling loops wait between retries by calling JoinableTaskFactory.RunAsync around Task.Delay. RunAsync starts the delay and returns at once without the result being awaited, so the loop goes straight to its next attempt. The 50 ms and 1000 ms pauses never happen. JoinableTaskFactory.Run blocks until the delegate finishes, which gives the intended synchronous pause while avoiding the deadlock risks of a raw Wait. A plain Thread.Sleep would also pause, but staying with the factory keeps the existing threading conventions. These loops already run synchronously, so blocking here is what they expect.

For tests, I'd check three things. A mutex timeout must leave no outstanding allocation. A failed read must return false with a zero pointer. A built packet must carry a zero byte straight after the aud bytes. I'd also time a retry loop to make sure it really waits roughly the stated interval between attempts instead of looping at once.